A lesson's knowledge-point list (LessonInfo.KInfos) should match the lesson's ChildNode JSON. Today it starts empty and is filled only if something else fills it. It should come from ChildNode, be empty when ChildNode is missing or not an array, and not require every parse to fill it.

Today KInfos is a public field set to a new empty list. Its contents depend entirely on whoever builds the LessonInfo, probably CStringExt.GetLessonInfo, and I still need to check how that code fills it. ChapterInfo.Linfos has the same shape, so I'm changing both the same way. I'll make KInfos a getter backed by a private list. On first access it builds the list by calling GetKnowledgePointInfo on each element of ChildNode, then caches it. If ChildNode is null or not an array, the result is an empty list, never null. This keeps the data tied to the JSON the object already holds, and unused children are never parsed. The cost is that changes to ChildNode after the first read are not picked up.

The property has no setter. I have to find any code that assigns KInfos or Linfos and fix it. Code that calls Add on the list still compiles, but if the parser still adds entries, the getter's first access runs before those Adds and the children end up in the list twice. The parser's own filling should probably go. Tests should cover three cases. A ChildNode array of N entries yields N knowledge points in order. A null or non-array ChildNode yields an empty list. Repeated reads return the same list instance.